In the create-file button handler, the form the event comes from is held in a local variable called `mesWallForm`. The name looks carried over from unrelated wall code and says nothing about what the object is, which is the create-file dialog. That misleads anyone reading or changing this handler, and the handler is long. Please rename the local so it plainly says it is the create-file form. Behaviour must stay exactly the same: no change to file creation, the overwrite prompts, workset handling, geocoordinate assignment, sequence incrementing or the close path.

`CreateFileButtonPushed` casts `sender` to `FormCreateFile` and stores it in a local named `mesWallForm`. Everything after that runs through this variable. It goes over the form's `Controls` to collect settings and checks `buttonTypePushed` against "create", "createopen" and "close". It reads `outputFilename`, `seedFilename`, `comboBoxCoordinateSystem.Text`, `comboBoxProject.Text` and `textBoxAction.Text`, and it calls `IncrementSequenceNumber`. The object really is the create-file dialog, so the name is the only thing that is wrong. It suggests some wall-related form, and in a handler this long, with several near-identical branches, a reader has to keep checking what the variable holds.

The fix is a pure rename to `createFileForm`. That matches the type name and the handler's purpose. I'm also dropping the extra parentheses around the cast, since `(FormCreateFile)sender` means the same thing either way. The cast stays a direct cast rather than `as` with a null check. Switching would change behaviour when the sender is the wrong type: today that throws, and afterwards it would go on silently or fail somewhere else. That isn't what this task asks for.

Every use of the old name in the method has to change, or the build breaks. The uses are the controls loop, the three `buttonTypePushed` comparisons, and the `FileInfo` construction in both branches. There are also the case-insensitive comparisons against `Utilities.ComApp.ActiveDesignFile.FullName` and the "already exists" message boxes. The "create" branch has the `CopyFile` call, the `NewDesignFile` call and the coordinate read. The "createopen" branch reads the project combo box, computes the `Substring` for the workset folder, calls `CreateWorksetFile`, and then runs either `OpenDesignFile` or `CreateDesignFile`. After that come the sequence increment, the action text read, and the coordinate read inside the models loop. Because the variable is local, the compiler will catch any use I miss. I should still search the rest of the project for `mesWallForm` in case the same name is used elsewhere. Any hits there are outside this change and would only need a look.

I'm leaving the logic alone, including its quirks. The "createopen" branch sends the same "geocoordinate assign" command once per model. The two overwrite checks are duplicated across the branches. Folding them together would be a separate refactor with its own risk. There's also a stray extra space before the increment call in the "createopen" branch. Tidying whitespace there is harmless, but I'll keep the line otherwise the same so the change stays easy to check.

No edge cases open up. Renaming a local doesn't affect string comparisons, path handling, message text or the order of host calls. The message strings stay word for word the same because they use the variable's value, not its name. The `Properties.Settings.Default.Save()` call and the settings loop keep their order.

Testing should show that nothing changed. The project has to compile, and a search should find no leftover references to the old name in this method. A manual run through each button type with a valid form gives the same results as before: "create" copies the seed and assigns the coordinate system, and "createopen" with and without a matching workset file behaves as it did. Trying to overwrite the active file still gives the "Can not overwrite current open design file" message, and "close" still runs its existing path.